When a HIS file is imported (转存), the import writes a channel configuration row for each channel. If the file does not supply a channel's description or unit, that channel inherits the value left by the previous channel instead of getting its own numbered default. Files that carry no descriptions can end up with repeated or wrong channel labels. Each channel without a description in the file should get its own default, Desc_Chl1, Desc_Chl2 and so on. Tests should check this for both the single-file import and the batch import.

Both import paths that write ModMeDataCfgDtl rows create one detail object before the channel loop and reuse it for every channel. Unit and ChlDesc are overwritten only when the file supplies a value. The existing comments say so: a null entry keeps whatever the previous channel set. A numbered default only appears if the field is still at the object's initial empty value, so after the first channel is filled in, later channels never get one.

The fix is to create a fresh ModMeDataCfgDtl inside the loop in both places. Each channel then starts from the initial empty value and falls through to its own default. Resetting Unit and ChlDesc by hand at the top of each pass would also work. But the object carries many fields, and a new instance clears all of them, so nothing else can leak from one channel to the next. I also need to update the comments that describe the old carry-over behaviour so they don't mislead.

The tests should cover what users see. I plan to add a small helper, Descriptions, that reads the stored ChlDesc values through BllMeDataMain.GetFileCfg for a file's MeDataCfgMainId. For the single-file import, the three-channel file has no descriptions, so the test should assert exactly Desc_Chl1, Desc_Chl2 and Desc_Chl3, in that order. For the batch drop test, the same check goes on the A.HIS file. That way the batch path can't keep its own stale descriptions without a failing test.